The generated hook helpers for WorldFile do not build. The same orig_ and hook_ delegate signatures, such as orig_ctor, hook_ctor and orig_Invoke, are declared in more than one part of the nested hook classes. Some of those classes, ResetTempsToDayTimeEventArgs and its OriginalMethodDelegate among them, are also declared as plain static classes when other parts of them are partial. I want each delegate signature declared exactly once and every nested class able to merge across files. The public event and delegate names must stay the same so that existing mods keep compiling against them.

In this file, WorldFile holds a partial _SaveWorldEventArgs. That class declares orig_ctor and hook_ctor, and a nested OriginalMethodDelegate declares its own orig_ctor. ResetTempsToDayTimeEventArgs and its nested OriginalMethodDelegate are plain `public static class` declarations. They carry the ctor, Invoke, BeginInvoke and EndInvoke events, which resolve their targets with GetMethod and HookEndpointManager.Add/Remove. They also declare the full set of orig_/hook_ delegates for ctor, Invoke, BeginInvoke and EndInvoke, plus the outer orig_ctor and hook_ctor. The companion files that change alongside this one drop orig_/hook_ declarations from other WorldFile hook classes, such as SaveTileEntities, SaveBestiary and LoadWorldTiles, and turn plain static classes like SaveWeightedPressurePlatesEventArgs and SaveTownManagerEventArgs into partial ones. That pattern points to one problem: the same nested types are spread over several files, and the delegate shapes are defined more than once.

There are two causes. First, C# rejects a type that is split across files if even one part lacks `partial`. Second, a nested delegate declared in two parts of the same partial class is a duplicate member. Both stop the build, and neither shows up when you read a single file on its own.

I can fix this one of two ways. I could keep the delegates here and strip them everywhere else, or I could keep the events here and let the delegate signatures live in a single other partial part. The code leans toward the second option. The events in this file stay untouched and refer to the delegates by fully qualified name, for example `global::On.HookEvents.Terraria.IO.WorldFile.ResetTempsToDayTimeEventArgs.OriginalMethodDelegate.hook_EndInvoke`. That means they do not care which file declares the type, as long as exactly one file does. So I remove the delegate declarations from this file and mark ResetTempsToDayTimeEventArgs and its OriginalMethodDelegate as partial. With its delegates gone, the _SaveWorldEventArgs block would be empty, so I drop it entirely instead of leaving an empty partial behind.

The main risk is removing a declaration that nothing else provides. For every name I take out, I still need to confirm that exactly one remaining declaration exists in the same nested class with an identical signature. That covers both orig_ctor variants: the event-args one takes only self, and the delegate one takes self, object and IntPtr. It also covers the outer ResetTempsToDayTimeEventArgs.hook_ctor, because the ctor event at the top of that class depends on it, and the _SaveWorldEventArgs ctor shapes. The declarations here carry the `unsafe` modifier and some elsewhere probably do not. That does not change the delegate's type or signature, so it should not matter. The doc comments on the removed delegates go away with them, which I accept because the types are hidden from editors anyway.

Other parts of the project also need to line up. Every part of a class I make partial must itself say `partial`, so I need to check any other declarations of ResetTempsToDayTimeEventArgs. Any other WorldFile hook class that is still declared without `partial` but is split elsewhere probably needs the same treatment. The parts are in the namespace On.HookEvents.Terraria.IO in both its file-scoped and block-scoped forms, and they merge the same way either way.

A test should pin down several things. The project builds. Reflecting over On.HookEvents.Terraria.IO.WorldFile, each orig_/hook_ name appears exactly once per nested class, with parameter lists matching what the events expect. Subscribing to and unsubscribing from each ResetTempsToDayTimeEventArgs event resolves a non-null MethodBase and accepts a handler of the declared hook_ type.